The data access classes refer to the shared host object, the login string, the field-label option, the object culture and the COM release helper through short names such as nr, pn, nu, nq and MxAccess.nv. Releasing also goes through two helpers, nv and ReleaseCollection. This makes the code hard to read and review. Every class should use clear, consistent names for these things. Behaviour must not change.

In this class, teardown calls MxAccess.nv on m_pAppointments, m_pAppointmentsTbl, m_pResources and m_pUsers. The user lookup builds its OptionAccess from nr and pn. The appointment loop passes nr and pn into appointment.iv, and only when the key is non-empty and nu is true. Nothing in these names says that nr is the host that creates COM objects, that pn is the login string passed to CreateObject, or that nu turns on field-label population. The sibling classes show the same problem. They also release objects through both nv and ReleaseCollection, which is probably the same operation under two names; I still need to confirm that in MxAccess before I merge them.

My plan is to rename at the source: the base members, the MxAccess release helper, the culture field and the opportunity field. Then I will update every call site in one pass so nothing keeps using the old names, because a partial rename would leave the codebase more confusing than it is now. I am deliberately leaving other short names alone, such as iv, rl and ar.coe, to keep the scope tight. Comments that still mention MxAccess.nv also need a look so they don't point at a name that no longer exists. Since this is a pure rename, the build is the main check. Existing tests should still show four releases on dispose and field labels populated only when the flag is set.